The main window is missing its core page and document handling. It does not start with a fresh document of start pages. Pages cannot be added, removed, cleared or switched with the page buttons. Moving a block to another page or to the shelf does not work, and the live preview shows no document text. I want the form to open on a new five-page document with page 1 showing. Page and block operations should mark the document as changed. The preview should read the pages in order, each page's columns left to right and each column's blocks top to bottom. Separator blocks and the holding area stay out of the preview.

Form1 already has many handlers, such as the language combo box, the file buttons, loadLanguageIntoUI and refreshBrowseListIfVisible. What it lacks is the state they rely on and the page machinery under them. There is no constructor. There are no fields for the current page, the page count, the changed flag and the current file. Nothing creates a page panel or its toolbar button, and nothing turns the blocks into document text. I am adding these in this file. The designer part is being set up alongside and already provides toolStrip2, splitContainer1 and the moveTo and swapBlocksWith menu items.

I want the constructor to stay small. It calls InitializeComponent and initializeLanguageSettings, then calls newFileButton_Click(null, null). That way a fresh window and "New" take one path: build startpgcount (5) pages, show page 1 and set the title. A separate startup routine would drift from what "New" does. The handler probably builds pages through AddPage, which would normally set docChanged. The newclicked flag suppresses that, so resetting to blank pages does not count as an edit.

Each page is a TBPanel found in splitContainer1.Panel1 by its PageNum, with a matching ToolStripButton in toolStrip2. I am not keeping a separate list, so the button's index plus one is the page number. pageChangeButtonClick depends on that: it checks only the clicked button and shows only the panel whose PageNum matches. DeletePage must keep the two in step. It empties the page first. ClearPage disposes every TextBlock, and per TextBlock.Dispose that also takes the block out of All_Blocks, then blanks the page Tags. Next it removes the panel and the button at pagenum − 1 and lowers PageNum on every later panel. Then it renames and re-tooltips the later buttons. TBPanel therefore needs a settable PageNum. I should check that changing it also updates the panel's own label. getPanelFromPage returns null for an unknown page, so callers must pass a page that exists.

Whenever the page count changes, setMenuPageCounts sets TextBlock.BlockPage_Count and tells every block in All_Blocks to rebuild its page menu. All_Blocks may still be null before any block exists, so the check stays. It then rebuilds the form's own moveTo and swapBlocksWith dropdowns. block_TransferRequested uses page 0 to mean the shelf. In that case it copies tags, text, back color, text colors and ScrollWithMe into a BlockInfoHolder and disposes the block. Otherwise it re-parents the block onto the target page and brings it to front. block_BlockChanged sets docChanged and refreshes the browse list only when the block's message is "Block Deleted".

For the preview I walk pages 1 to pagePanelCount and columns 1 to 3 + TextBlock.ExtraColumns. I keep non-separator blocks whose GetColumnNum matches the column and sort them. This relies on TextBlock's comparison ordering by vertical position, which I should confirm. Blocks are joined with blockBreaks (2) newlines, columns with columnBreaks (3) and pages with pageBreaks (4). Empty columns and pages are skipped so they leave no stray breaks. The holding area probably reports a column number outside that range and so drops out by itself. getColorFromArgbString parses the "a,r,g,b" form that saved files probably use.

Tests should drive the form by reflection. Saving then opening should bring back the blocks with their position, color and column. It should also bring back page tags, shelf items and the scratch pad, and leave docChanged false after the save. "New" should return to five buttons with no page 6. Loading a seven-page file should add pages back. The preview test should check block order by height, column order, and the exact break counts. It should also confirm that separators and held blocks are left out.